The "export then open in viewer" behaviour sits behind a cryptic flag and method on the toolbar shell object (`ToolBarRegistry.Shell.suh` and `suj()`). No one can tell what they mean or who owns them. The pending-export state and the viewer launch should belong to the STL link tool and be named for what they do. That way the export code reads clearly and stays easy to maintain.

Today the export routine in FileImportExport uses `ToolBarRegistry.Shell.suh` as a "launch a viewer after export" marker. It clears the flag in two early-exit branches: when `CountFilteredStls(selectedOnly)` is zero, and when the user declines the linked-item validation prompt. In the follow-up callback it checks the flag, clears it, and calls `Shell.suj()`. The names say nothing, and the state sits on the general shell object rather than on the tool that sets it.

I'm moving this onto `ToolBarRegistry.StlLinkTool` as `ExportPending` and `LaunchViewer()`. A rename in place on Shell would still leave unrelated state on the shell. Behaviour stays the same: every branch that cleared the flag still clears it, and the follow-up still resets it before launching, so it can't fire twice. The change spans other files. The member has to exist on the STL link tool, and whatever sets the flag needs updating too. It's probably the link tool itself, but that needs a look. ExportToProgramAction also stops going through `Shell.Open` and uses `ProcessLauncher.Launch`, so Shell's remaining members are worth checking for other callers. A test should show that an empty STL selection or a declined prompt leaves `ExportPending` false and launches nothing. A successful export with the flag set should launch the viewer exactly once.